The HUD cell test calls the cell placement directly, so it never checks what happens in the game, where Path of Valheiman places its cells when the HUD wakes. It should create the HUD instead. That way it covers whether quiver cells are hidden, or shown when "Hide quiver cells on the HUD" is off.

Right now the test makes a Hud with world.Make<Hud>("Hud") and then calls HudCells.Place(hud) by hand, once with default settings and again inside Game.Set("Path of Valheiman", "Hide quiver cells on the HUD", false). That proves Place works when someone calls it. It does not prove our fix runs when the game itself places the cells, which happens as the HUD wakes. The sibling tests are moving the same way: they create creatures through the scene and let the game's own rolls run, instead of calling helpers like RarityMods.Fill.

So I drop the explicit Place calls. Making the Hud should be enough, and inside the setting block I make a fresh Hud so waking runs again under the changed setting. The assertions stay as they are: with hiding on, groups read true, true, false, true, and with it off every group is active. The test harness probably has to fire the HUD's wake hook on Make, and HudCells.groups must reflect the most recent Hud. Both still need a look.